The sequencer tests have two separate facts that check the same thing. Each builds a controller, adds two states and removes the first state. One then checks that a time assessment row pointing at the last state moves back one place. The other checks the same for a ramp assessment row. The setup and the action are repeated word for word, and only the row type differs. I want one test that covers both kinds of row under a single scenario. That keeps the suite shorter and makes it clear that the renumbering rule is shared.

Today DeletingAStateMovesTheTimeRowsLaterStateBack creates a Normal controller and calls AddState twice. It adds a time assessment item and sets its colStart to AllStateNames[3]. It then sets CurrentFrameIndex to 0, calls RemoveState with ByCurrentFrameIndex, and expects colStart to read AllStateNames[2]. RemovingAStateRenumbersTheRampRowsAfterIt does the same, except it adds a ramp assessment item whose RampState is AllStateNames[3]. It then checks the last ramp row's colRampState. Both tests exercise the same removal path and the same starting states, so they are two halves of one behaviour.

I'll fold the time row setup into the ramp test and delete the standalone time test. The merged test adds the time assessment item and its colStart before adding the ramp item, then removes the state once. It asserts both outcomes: the time row's colStart becomes AllStateNames[2], and the last ramp row's colRampState becomes AllStateNames[2]. I'll rename it to RemovingAStateRenumbersTheTimeAndRampRowsAfterIt and widen its comment to mention both row kinds.

Having both rows present at once is slightly stronger than testing each alone. It shows that the renumbering of one table does not disturb the other, and that a single removal updates both. One thing to watch is that adding the time item first should not change how many ramp rows exist or which is last. The ramp assertion indexes by rows.Count - 1, so extra default rows do not matter. AllStateNames is read after RemoveState, so index 2 there is the state that used to be at index 3. That matches what the old tests expected. No production code changes; this is only a test consolidation.